The marker attributes TrackedAttribute and UntrackedAttribute live in a namespace with the unclear name Dalronia.n35D0. That name tells readers nothing about what they are for. They should move to a descriptive namespace, and every file that aliases them should keep compiling unchanged in behaviour.

This file brings in two aliases, FieldMarker and Children. They point at Dalronia.n35D0.TrackedAttribute and Dalronia.n35D0.UntrackedAttribute. The same pattern repeats across many layout, contents and publisher files. Some use other alias names, such as Buffer and Include, and a few have a plain using directive for Dalronia.n35D0. The namespace name is opaque, so anyone reading these aliases has to look up what the attributes are. I'm renaming the namespace to Dalronia.CodeMarkers because these are marker attributes applied in code. That is a clearer home than n35D0.

I keep the alias names exactly as they are in every file. That way no attribute usage in class bodies has to change, and only the alias targets and using directives move. This is preferable to rewriting each usage site. The attribute declarations themselves also need the new namespace, and I still need to check that no file is left referring to n35D0. The real check is that the whole solution compiles. Any reflection that looks up these attributes by their full name probably needs a look too.